When a screen recording finishes and is saved, the GIF clip count for that session is always lost. It comes out as null, so anything downstream that relies on it acts as if no GIF clips were exported. Saved recordings should report the session's actual GIF export clip count, as intended.

The stop-recording flow calls DisposeActiveRecordingSession inside the teardown block, which sets _activeRecordingSession to null. Only afterward does it compute gifClipCount, by casting _activeRecordingSession to VideoRecordingSession and reading GifExportClipCount. At that point the field is already null, so the conditional yields null even when savedPath is set. The existing comment admits this. The fix is to capture the count from the session just before disposal, into a local declared near savedPath. Later, gifClipCount keeps its current condition of savedPath not being null, but draws from that local.

Moving the whole gifClipCount computation earlier is not an option, because savedPath is probably still being determined in the intervening code. Reordering disposal is riskier than snapshotting one int. The snapshot must come before DisposeActiveRecordingSession, because GifExportClipCount might not be valid after disposal.

If the session is not a VideoRecordingSession, the count stays null. A test should stop a saved GIF recording and assert that the reported clip count equals the session's GifExportClipCount. It should also check that the count is null when nothing was saved.